In the two handlers that open the endorsement editor, one for check endorsements and one for payment stub endorsements, the arguments passed to EditEndorsementViewModel sit in locals named `value` and `status`. Those names do not say what the arguments mean, and the comment calls the second one "status". Readers have to go look at the constructor to learn that the first picks the endorsement kind and the second the form mode. The locals and the comment should describe their real roles. Runtime behaviour must not change.

Both handlers do the same thing. Each builds a fresh EndorsementDefinitionViewModel, reads its EndorsementDefinitionID and calls Export. It then constructs EditEndorsementViewModel from three values and hands it to an EditEndorsementWindow. The first value is 1 in the check handler and 2 in the payment stub handler. The second is 1 in both. These are held in `value` and `status`. "Value" carries no meaning. "Status" suggests record state, but the literal is really the mode the edit form opens in.

I'll rename the locals to `endorsementType` and `formMode` in both handlers. I'll also reword the comment so it says "form mode" instead of "status". A named enum or shared constants would document this even better. But that would mean confirming the constructor's parameter types and how the integers are read on the other side. The change is meant to be purely local, so I'm keeping the integer literals. The locals are scoped to each handler and only feed the constructor call, so a rename inside each method is enough. Nothing outside these methods needs to change. I still want to check whether the constructor's own parameter names agree with "endorsementType" and "formMode", so the two sides read consistently.

The edge case is making sure the literals stay exactly as they are. That means 2 stays in the payment stub handler and the argument order stays the same after renaming. Swapping them would silently open the wrong editor. No new test is really needed. Any existing check that each handler passes the right type and mode should still pass unchanged.